Several local names in the payroll upload and lookup code say something other than what they hold. A query over Countries uses a range variable called add, and one over BankAccountTypes calls its row bankDetail. A deduction is named employeededuction, and a company is named pos_company. Names like world, isWeekOne and __CustomField elsewhere mislead in the same way. Anyone reading or reviewing these routines has to work out what each value really is. I want these locals renamed so each name describes its contents. Behaviour must stay exactly the same.

The country lookup trims the name and then queries DataContext.Countries with a range variable called add, which looks like it was carried over from an address query. The account-type lookup does the same with bankDetail, even though it walks BankAccountTypes and selects BankAccountTypeId. CreateNewEmployeeContractDeduction builds its result into employeededuction. In the positions upload, pos_company holds the company that a position row says it belongs to. None of these names is wrong enough to cause a bug, but each one sends the reader toward the wrong entity or the wrong naming style.

The fix is plain renaming. I use country for rows of Countries, bankAccountType for rows of BankAccountTypes, and deduction for the object the factory returns. For the position's company I use companyOfPosition. Shortening it to company is tempting, but that word is already used for a spreadsheet column and appears in the error text, so companyOfPosition reads unambiguously inside the long upload loop. I am not restructuring anything: the FirstOrDefault-then-map-0-to-null pattern and its comment about 0 never being a real key stay as they are. Changing that pattern would be a behaviour change, which is out of scope here.

The other routines get the same treatment. GetContractTypes and GetCompanyById both called their query world. GetBankDetailById used bankDeta. The custom-field label used __CustomField. The upload-name lists showAllEmployee and showShiftType become names that say which uploads they include. isWeekOne holds a week number that feeds a switch, so it becomes weekNumber. The request filter becomes requestsOnDate. All of these are locals, so no callers outside the methods are affected.

The edge cases are scoping ones. pos_company is declared before the while loop and reused on every row. The new name has to be declared there too, and every use must change: the assignment from the Companies query, the null check, and the CompanyId assignment. The lambda parameter _ inside the Companies query stays as it is, so the new name does not clash with it. Inside the LINQ queries, the new range variable names must not shadow an outer local. The method parameters are name and accountType, which are different from country and bankAccountType, so there is no clash.

Since behaviour is unchanged, existing tests should pass untouched. A test should pin down three points. Country and account-type lookups return null for a name with no match and the matching id otherwise. An upload with an unknown company still shows the "does not exist" error and rejects the row. A known company sets CompanyId on the new position.